The FunctionModule and SidebarStatus enums carry several alias names for the same values, such as CameraControlMode, MedalMode and IE for MainWindow, ContrastView and ImageEnhance. Code that reads them is confusing. The aliases should go, and the insert-to-En toolbar item should keep working exactly as it does today.

The insert-to-En toolbar item registers for CameraControlMode, MedalMode and IE. In the FunctionModule enum these are only aliases for MainWindow, ContrastView and ImageEnhance. Once the aliases are dropped, this constructor no longer compiles. Naming the real members gives the same flag set, so the modules where the item appears do not change. The sidebar side looks similar. The item declares SidebarStatus.InsertToEn as the states it shows in, and on click it sets InsertToEnPanel. Other toolbar items also use names like ShowSidebarPanel, OpenSaveImagePanel and SidebarShown, so the old SidebarStatus names were probably overlapping aliases too.

I am moving to one name per state. The item shows while the sidebar is Hidden or Normal, and clicking it sets InsertToEn. Before I do, I need to check that the SidebarStatus values still line up with the old behaviour. I also need to update every other toolbar item and caller that uses a removed name. The items to cover are the save-image, more, show/hide-sidebar and contrast-view items, plus the function-module checks. A test should confirm that the item is visible in MainWindow, ContrastView and ImageEnhance, for both Hidden and Normal. It should also confirm that a click leaves CurrentSidebarStatus equal to InsertToEn.